In the Item click handler, the branch for a correct pick uses two locals named `Tx` and `temp`. `Tx` is the spawned effect and `temp` is the enlarged copy of the item that moves under the background. The names say nothing about what each object is, and `Tx` looks the same as the `Item_Button.instance.Tx` prefab field. The locals should carry descriptive names so the branch is easy to follow. Behaviour must not change.

In the matching branch, the handler first instantiates `Item_Button.instance.Tx` under the parent of the tapped button and moves it under `GameTouch.instance.BG`. It does the same with `Item_Button.instance.items[Num]`. It copies the copy's anchored position onto the effect, adds `BecomeBigger` to the copy, plays `SE_5`, and resets `repeatClick`. It then hands both objects to `SetItem` and hides the button and select entries at index `i`. The locals holding these two objects are `Tx` and `temp`. `Tx` reads like the prefab field it was cloned from, and `temp` hides the fact that this object is the visible, growing item that stays in the scene. The same kind of cleanup is happening in the neighbouring scripts, where `a`/`b`, `le` and `distanceDifference` are being renamed, so these two names should go too.

I'll rename `Tx` to `effect` and `temp` to `copy`. That matches what the existing comments already call them ("Effect and copy share one anchored position"). I considered naming the effect after the prefab, but `Tx` is exactly the unclear name I'm removing. Both locals are scoped to this branch, so the rename touches only their uses there. I have to keep the exact order of the calls: instantiate, reparent, align position, `SetItem(copy)` before `SetItem(effect)`. Nothing about timing or behaviour should move. There's no new logic to test. A build, plus a correct tap in play mode, should still show the effect over the enlarged copy under BG and hide the tapped entry.